The test project has the same helper for writing FilePut record files copied into several test classes and one support module. StartTests also writes its staff, group and task records by hand. One shared definition is wanted so record setup stays consistent and is changed in one place.

Right now MainFormTests, LoaderTests, MainJobsTests and TotalsTests each have a private Put, and the SetScreens module has a Friend one. All of them have the same body. It gets a free file number, opens exfolder & table in Random mode with the record length taken from Len(CObj(records(0))), writes each record at position i + 1 and closes the file. StartTests does not call any of them. It opens the staff, grup and task tables by hand with FreeFile, FileOpen and FilePut, using Len(f_staff) and similar. I want to move one copy into the Ui module as a Friend Sub and delete the rest. Ui already holds NewDataFolder and the reflection helpers, so it is probably the shared home for test support.

The catch is StartTests. It builds its paths from the local dir, not from exfolder. So it only works with Put if exfolder points at that same folder when those records are written. NewDataFolder probably sets exfolder, but I'd check that. Its record lengths also change from Len(f_staff) to Len(CObj(record)), so I'd confirm they match. Put still assumes at least one record, because it reads records(0). Every call site passes one or more, so that is fine. After the change the existing loader and start tests should still pass. The next start should still open only the main screen when staff, group and task records exist.